In the portaria virtual log report form, a failed search leaves the form disabled, and rethrown errors lose their original stack trace. The comparison window opened by double-clicking a log row is also never disposed. The form should recover after errors and release dialog resources.

Right now the search method wraps its work in a try/catch that catches the exception as ex and does throw ex, which resets the stack trace to this point. The re-enable step, Enabled = true, sits after the try/catch. So whenever the grid load throws, the rethrow skips it and the form stays disabled. In the grid's mouse-down handler, a double left click on a valid row creates a new frmComparaAlteracoes with the focused ADM_LOGDTO and calls ShowDialog, but nothing ever disposes it. A modal form shown with ShowDialog is not disposed automatically when it closes.

I'll change the catch to a bare throw so the original trace is kept, and move Enabled = true into a finally block so it runs on success and failure alike. The catch now does nothing but rethrow, and dropping it would be cleaner. For now I'll keep it, since the code nearby follows the same pattern. For the dialog, a using block around the form instance makes sure it is disposed after ShowDialog returns. The RowHandle < 0 guard and the check for two left clicks stay as they are. A test should force the load to throw, then assert that Enabled is true afterwards and that the stack trace still points to the original throw site.